In VirtualFileContext, the stream accessors are wired to the wrong runner streams. InputStream returns standard output, OutputStream returns standard error, and ErrorStream returns standard input. Anyone reading or writing through the context ends up on the wrong channel. Each accessor should return its matching stream, and its doc comment should say so plainly.

Right now the three accessors are rotated by one. InputStream hands back runner.StandardOutput, OutputStream hands back runner.StandardError, and ErrorStream hands back runner.StandardInput. The doc comments even describe this mismatch ("not its standard input") as if it were intended. Code that writes client input into InputStream() actually lands on the runner's output, and error text read from ErrorStream() comes from stdin. I'll map each accessor straight to its namesake: StandardInput, StandardOutput, StandardError. I'll also rewrite the summaries to state what the client sends or receives. Keeping the rotation and adding more explanation would only preserve a trap.

Callers that adapted to the old mapping would now break, so I still need to look for uses of these three methods and any swaps they do. ReadText, which calls runner.lsz, is left alone. A test should fetch each accessor from one context and assert reference equality with the matching runner stream. That pins down all three, so no future rotation slips through.